The cinema scene no longer builds against the movie texture component it uses. It compares load results and play-completion types by enum member names that the component does not define as written. The scene should compile again and behave as before: resume at the stored position after a successful load, start the ad after it loads, and pause with the play button shown when the movie ends.

In the cinema scene, HandleOnLoadCompleted and HandleOnLoadAdCompleted check for AbstractMovieTextureComponent.ResultType.SUCCESS. HandleOnPlayCompleted checks for CompletedType.REACH_THE_END. The component's enums now use Success for a successful load and Normal for the ordinary end of playback, so these comparisons no longer resolve. The fix is to use those names. I am not adding a mapping layer or changing the handlers' logic. Only the names changed, and each branch should still do the same thing: SwithPlayPause(false) and SeekTo after a load, Play after the ad loads, Pause and SwithPlayPause(true) at the end.

The risky case is the completion type. I am treating Normal as the movie running to its end. I still need to check the other CompletedType members to make sure that an interrupted or failed playback does not also count as Normal, because that would show the play button at the wrong time. Other code has the same kind of rename: the "AR" command handler that calls ARScene.Load switches from ARVisionMode Stero/Normal to Double/Single. Any other users of the old names probably need a look as well. A test should check three things: a successful load resumes at the stored position, a successful ad load starts playback, and a normal completion pauses and shows the play button. It should also check that a non-success result takes the else branch.